The generated serializer's Read methods still stage each scalar or enum field value in a throwaway local before assigning it to the instance, or before adding it to a list. Every case reads a value into `value` or `Item` and then assigns it on the next line. This doubles the line count of hundreds of near-identical blocks and makes them harder to review and diff. I want each field read to assign straight into its target, with exactly the same behaviour: same read calls, same order, same enum validation and the same object creation beforehand.

Today each field branch in the DTOSerializer read paths first makes sure the instance exists. It creates the object if needed and registers it with ProtoReader.NoteObject. Then it calls something like source.ReadUInt32() into a local named `value` and assigns that local to `instance.id`. The enum branches follow the same shape. They switch over enum_val, and the default arm calls source.ThrowEnumException. After the switch the value is cast to ProtoCmd.MercenaryAddExpType or ProtoCmd.MercenaryState, stored in `value`, and then assigned. The repeated uint32 list loops do the same with a local `Item` before list.Add. None of these locals is read again, so they are pure noise.

The fix is to fold each pair into one expression. Assign `instance.id = source.ReadUInt32()`, cast the enum directly into `instance.type` and `instance.state`, and call `list.Add(source.ReadUInt32())` in both the unpacked do/while loop and the packed HasSubValue loop. I am deliberately not touching anything around the statements. The null-check and NoteObject block still runs before the read, so the object is still noted before any field data is consumed. The enum switch keeps its validation, and the cast still happens only after it. The existing comment above the MercenaryAddExpType cast stays valid, because execution reaches the assignment only for listed values. I could go further and fold the enum switch into a helper or merge the packed and unpacked list paths. Those would change control flow and possibly wire behaviour, and I want a change that is obviously semantics-preserving.

The same redundant-local pattern appears in the sibling partial DTOSerializer files. Examples include the ChatTextClientCmd `num2`/`flag` locals, the RoomType `type2` copies, the TakeOutRuneClientCmd and UpdateIntellClientCmd reads (where `change` must stay ReadInt32), and the `num__` skill_id locals. Those need the same edit so the generated code stays uniform. I should also check that no branch ever referred to `value` or `Item` after the assignment. If one did, removing the local would break compilation, and that branch would need a different treatment.

Tests should round-trip a few affected messages and confirm nothing shifts. For example, a message with a uint id, one with a valid MercenaryState, and a repeated uint32 list in both packed and unpacked form should each come back equal. An out-of-range enum value should still raise the enum exception. An empty packed block should still yield an empty list.